Reading HDF5 data gives wrong results whenever a dataset is multi-dimensional or a compound type contains padding. For a 2-D compound table the row count is too large. Columns after a padded member read bytes from the wrong place. The float and int readers size their array from only the first dimension, so a multi-dimensional dataset does not fit in the buffer. Tables should report the number of rows along the first dimension. Every column should read its own member's bytes. The float and int readers should return every element of the dataset. Files written by other tools with aligned structs should read correctly.

When the compound table reader opens a dataset, it takes the row count by summing all extents returned by H5S.getSimpleExtentDims. For a one-dimensional dataset that sum is the row count. For a dataset shaped, say, N by M, it becomes N+M, which is nonsense: the rows run along the first axis. I'll take the first extent, which is what a table means by rows. I considered the product instead, but that is an element count, not a row count. It would also disagree with how the column readers step through records.

In the column setup loop, byteOffset is a running total of member sizes, and the reader is built from field.ByteOffset. That is probably that running total handed to the CompoundTableField constructor. The total ignores alignment padding that HDF5 or the writing program inserts between members, so any member after a gap reads shifted bytes. The field also exposes Offset, the member's declared offset within the compound type, and that offset already includes padding. I'll pass field.Offset to GetColumnReader. I'll leave the running-total code as it is and only reword its comment, so the comment says columns are located by declared offset. Because the column position comes from the type itself, selecting a subset of columns still cannot shift anything.

The float and int readers allocate dims[0] elements and then call H5D.read for the whole dataspace. For a multi-dimensional dataset the buffer is too small for the read. I'll size both arrays as the product of all extents, using Aggregate with a long seed so the multiplication does not overflow int first. The result is a flat row-major array holding every element, and one-dimensional datasets behave exactly as before. A product too large for an array will still fail at allocation; I am not adding special handling for that. The file already calls Sum on the extents, so LINQ is probably already imported, but I'll confirm Aggregate resolves.

Tests should cover four things. First, a compound dataset whose members have alignment gaps, such as a byte followed by a double: every column should come back with the right values. Second, a 2-D compound dataset should report rows equal to its first extent. Third, 2-D float datasets should return all elements in row-major order. Fourth, 2-D int datasets should do the same. A 1-D case for each path should stay unchanged.